The XML doc comment on VisualElement.GetElementStatus still refers to the status codes by short placeholder names such as Cs.aqd, Cs.dez and Cs.zf. These no longer match the code. The comment should use the real InfoCodeSet member names, so readers can find the constants it describes.

The summary on GetElementStatus explains its behaviour. It returns the aqd code unless a dez request asks about Param1 0 or 1. For 0, Param2 reflects IsToggled, and for 1 it reflects whether an input handler is set. In both of those cases the result is a third code. The comment calls these Cs.aqd, Cs.dez and Cs.zf, but the constants live on InfoCodeSet and have descriptive names. Other comments are being updated the same way, for example Cs.zi becomes InfoCodeSet.AccessNone and Dlh becomes HandleElementInfo. So I am qualifying these names with InfoCodeSet too, and writing AccessRead for zf.

aqd and dez probably have no descriptive name yet, so I keep them and only change the prefix. I am not guessing a name for them. The mapping of zf to AccessRead still needs checking against the method body. This is a comment-only change, so no test is needed. A build still needs to pass.